Prism pack tiles in the cash shop show no price today. The tile hides its amount and, by design, shows no in-game cost for MONEY items, so a player cannot see what a pack costs in real money before tapping it. Each pack tile should show its store price, in yen on the Japanese region and in won elsewhere. The price comes from the fixed price table for that pack. The shop tests should check this, for example that pack 3 shows 11000 on the Korean build.

Today, when shop_itemObject_Core sets up a tile for an item that is not a regular shop item, it hides amountNumber and does nothing else. The price switch below that runs on item.price_type. The existing comment says prism packs are "priced by the store", so the tile shows no price for them. I want the tile to draw the real-money price. There is already a number renderer for this kind of price, CommonACChargeNumber. Its setNumberSprite takes a value and a region, and it probably handles commas and the currency sign per region. So I'll give the tile a chargeNumber field and feed it from Constains.cashPriceYen when GM.region is JP and from Constains.cashPriceWon otherwise. I index the table with item_id-1, which assumes pack ids start at 1 and line up with the table. I still need to check that against the item data.

I could reuse priceNumber, but it belongs to the in-game cost path with costTypes sprites. That path has no region formatting and no comma handling, so a separate component is cleaner. The catch is that every tile that reaches that branch now needs chargeNumber wired in the scene prefab. A null there would throw, so I need to look at which prefabs use this script and which scenes reach that branch.

In the tests, ItemTilePrefab builds one prefab for every shop scene. I'll give it a flag that is on only for the acshop scene type. The flag marks the tile as a chargeItem and attaches a CommonACChargeNumber with seven digit renderers, two commas and a sign. UnpaidPrismPurchaseAddsNothing opens the cash shop, finds tile "3", joins the sprite names of the enabled digits in reverse (the renderers are presumably filled from the lowest digit up), and expects "11000" for KR. That fixes both the region choice and the index into the table.